The generated message class for TMMsg_DBDataMaskingOptions is out of step with the shared XmlManagedMsg layer it builds on. Its field definitions pass ids in a form the Fdef constructor probably no longer accepts. Its attribute lookup for the boolean fields names an attribute kind, XmlField, that the attribute enum probably does not define. So the class should not build, and the data masking options cannot be serialized. The class should compile against the current base API and keep describing the same five fields with the same ids and serializer attributes. Sibling generated classes need the same alignment.

This class describes its fields to the generic layer in three places. getFieldDef buckets the id by `fieldId % 10` and then matches the exact id. getAllFields builds a fresh list of the same five Fdef entries. getFieldAttribute maps a field id and an XmlManagedMsg.AttributeEnum value to a serializer attribute. Today every Fdef is built with a uint literal for the id, such as 8304685U and 14212367U. The three boolean fields, enableDbMapping, isStandalone and enabled, answer to AttributeEnum.XmlField by returning a new XmlAttributeAttribute.

The cause is drift between this generated code and the base it targets. The methods themselves take `int fieldId` and compare against plain int constants, so the id is an int everywhere except inside the Fdef constructor calls. If that constructor takes an int, which is probably the case, a uint literal will not convert implicitly, and every one of those calls fails. The enum probably names the kind XmlAttribute rather than XmlField. That matches what the case actually returns, an XmlAttributeAttribute. The other generated classes show the same kind of drift. One still qualifies types as XmlManagedMsgBase.XmlManagedMsg. Another uses `1257932u` and an isDataContract member where Serializable is expected. So this is one alignment carried across many files, not a local bug.

I will drop the U suffix and pass plain integer literals. That is the smallest fix, and it holds whichever way the parameter is typed. A positive int constant converts implicitly to uint, so it still compiles if the parameter turns out to be uint. Casting to int at each call, or changing the Fdef signature to take uint, would also compile. But the cast adds noise to generated code. Changing the base would ripple through every class that builds Fdefs and would disagree with the int fieldId the methods already use. For the attribute lookup I will switch the case labels to XmlManagedMsg.AttributeEnum.XmlAttribute and leave the returned XmlAttributeAttribute as it is. The summary comment on getFieldAttribute currently says boolean fields answer XmlField, so I will reword it to XmlAttribute.

On edge cases, every id here is positive and well below int.MaxValue, so dropping the suffix changes no value. The `% 10` bucketing also stays correct: 8304685 lands in case 5, 14212367, 5510147 and 12909977 in case 7, and 1018689 in case 9. The repeated flag for dbMappings stays true and every other flag stays false. I must not touch the IMWSDataMember branches or the complex-field branches. The order of getAllFields matters for whatever consumes it, so I keep it as it is.

Beyond this file, the sibling generated classes need the same treatment. That includes the DbDumpRestoreOptions ids, the XmlManagedMsgBase qualification and the isDataContract case. Any generator template that still emits U suffixes or XmlField probably needs fixing too, or the next regeneration will bring the problem back. That template still needs a look.

A test should check four things. First, the class compiles against the current base. Second, getFieldDef returns a definition whose name, primitive type, id and flags match for each of the five ids, and returns null for an id in a matching bucket that does not match exactly. Third, getAllFields returns the same five definitions in order. Fourth, getFieldAttribute returns an XmlAttributeAttribute when asked for XmlAttribute on each boolean field.